The promo banner sometimes behaves wrongly. A promo whose id happens to appear inside an id that was already clicked is hidden, even though it was never clicked. For example, "sale" is hidden once "summersale" has been clicked. The translated image is picked from any line that contains the language code anywhere, so a URL that merely contains "de" can be chosen. The chosen URL is also lowercased, which breaks case-sensitive image links. A coroutine waiting on a download can also spin forever once another waiter has taken that download.

The banner should match promo ids and language entries exactly, keep the URL's original case, and let every waiter finish.

`SetClicked` stores clicked ids as a "|"-separated string, always prepending "|" before each id. `ProcessTextFile` then calls `stuffClicked.Contains(PromoId)`, which is a plain substring test, so any id contained in another stored id counts as clicked. Because every stored entry is preceded by "|", I can append one "|" to the stored string and search for "|" + id + "|". That matches whole entries only, including the last one, and still works when nothing is stored yet. Splitting the string into an array would also work, but the delimiter check is a one-line fix.

For translations, every line from index 3 is tested with `Contains(language)`. Then the lowercased line has every occurrence of "lang=" replaced away, so the URL comes back lowercased and could be mangled if "lang=" appears inside it. I'll require the lowercased line to `StartsWith(language + "=")`. I'll take the URL as a `Substring` of the original line starting after the code and the "=", which preserves case. The last match still wins, and the empty-language guard stays.

In the download wait loop, the loop condition only checks `finished`. A waiter whose file was taken by another waiter, so that `downloadingFile` is now null, probably never sets `finished` and loops forever. I'll also end the loop when `downloadingFile` is null. The interstitial class has the same three patterns and needs identical fixes.

Tests should pin down four things:
- an id that is a substring of a clicked id is still shown;
- a mixed-case translated URL keeps its case;
- a line whose URL merely contains the language code is not picked;
- a second waiter returns once the field is cleared.